In the Form1 test class, the helper that checks whether any of the extracted tool files (avrdude.conf, avrdude.exe, the hex files and the rest) remain in the temp folder has an underscored name that reads awkwardly and doesn't match the style of the other helpers. The comment on the message-box answering helper also doesn't say which message box it answers. Tidy both so the tests read clearly.

The helper `Extracted_Exist` returns true when any name in `extracted` exists under `temp`. It uses `extracted.Any`, so the name should say "any" and not suggest that every file must exist. It is also the only helper with an underscore, next to names like `Answering`. Renaming it to `AnyExtracted` fixes both. A wording like `AllExtractedMissing` would flip the meaning and force every assertion to change from False to True, which is more churn for no gain. The rename has to reach every call site. In this class that means the port-listing test and the flash/micronucleus prompt test, both of which assert False after the action. I should still search the project for any other callers.

The `Answering` helper polls on a 50 ms timer and answers each message box the action shows. I'll note in its comment that the boxes it finds are Mono's MessageBoxForm, because that is probably what the lookup depends on. Neither edit changes behaviour. The existing tests already pin down that no extracted file is left behind, and they only need to still compile and pass.